The HUD script carries leftover clutter. The widget fade routine builds a semi-transparent colour copy that nothing ever reads. The horse track-progress update routes its ratio through a throwaway local before passing it on. I want both tidied so the code reads cleanly, with no change in behaviour.

In the fade coroutine, `tempColor` is copied from `origColor` and its alpha is set to .4, but the loop only changes `origColor.a` from `alpha`. Nothing seems to read `tempColor`, so it is probably a dead leftover from an earlier idea about dimming. It also suggests a 0.4 floor that the fade doesn't use, which is misleading. I'll delete it. Before that I'll check the rest of the method, beyond what I have open, to confirm `tempColor` isn't referenced further down.

In the tracking loop, `dist` is declared, then assigned `distTraveled / distToFinish`, then passed straight to `Track.UpdateTrackPosition`. Passing the expression inline gives the same value and drops the ceremony. Any existing quirk with a zero `distToFinish` is left exactly as it is, since the division itself stays the same. Nothing else needs touching. A test, if any, only needs to show that the fade still runs alpha from 1 down to 0 and that track progress still equals the distance travelled divided by the total distance.